The dish-category section of the sales report still asks for its figures with a statistic type that is out of step with the values the dish summary builder now handles. Both the big-category and small-category sales lists should build correctly again, grouped by big dish category.

Right now the category summary calls GetDishTypeBusinessList with SaleReportStatisType.DishType, a query id of 0 and a final 1. It then wraps the result in DishTypeSalesSummary and reads DishTypeList from it. That list feeds both DrpDishTypeSaleList (大类) and DrpDishSmallTypeSaleList (小类). The rest of the business layer now names its statistic types DishBigType and DishSmallType. The builder's switch, for example, filters on BigDishTypeId for DishBigType, so the old DishType value no longer lines up with them.

I am passing DishBigType, not DishSmallType. The summary starts from the big-category level and derives the small-category list from the same rows. The other arguments stay as they are. One thing still needs a look: with DishBigType the builder compares BigDishTypeId to queryTypeId, so I have to check whether that filter runs when the id is 0. If it does, every row is dropped. A test should use dishes in at least two big categories with the id at 0, and check that both lists are filled and their totals add up to the dish sales.